Changing an item's store lookup code to a value the head-office link rejects leaves the item unlinked: the error appears, but the existing head-office code is already gone. Also, choosing the Linked action for an item whose code head office does not have should end up as a new-from-HQ item, not a broken link. Failed edits must keep the previous link intact.

Today the ItemLookupCode setter always sets HQItemLookupCode to null before assigning the new value. The null step exists so that assigning the same code as the current head-office code still runs the full lookup and refreshes the index entry. But when the new value is different and the HQItemLookupCode setter rejects it with a ValidationException, the null has already been stored, so the row loses its link. I will clear only when value equals the current HQItemLookupCode. Then any other value is validated before the link changes, and a throw leaves the old code in place. The Linked branch of the Action setter has the same flaw, and I will guard it the same way.

That branch has a second problem. It breaks out of the switch, and the code after the switch probably overwrites the action the lookup just chose with Linked. I will return instead, so the lookup's own result stands. Tests should check three things: assigning a rejected store or head-office code throws and keeps the previous code and action; assigning a store code that head office already holds is rejected; and setting Linked on a code head office lacks gives NewFromHQ with HQID 0.